The Outlook application events wrapper's Dispose method calls Finalize() directly, which the C# compiler rejects, so the wrapper does not build. Disposing it should still unadvise every registered event sink and release the COM connection point, so Outlook is not left holding dead callbacks.

Right now Dispose calls Finalize() and then GC.SuppressFinalize(this). C# forbids calling Finalize directly, so this does not compile. The unadvise and release work probably lives in the finalizer body. I don't want to rely on the finalizer for that path. Instead I'll put the cleanup in a private ReleaseConnection method that Dispose calls. Under a lock on this, and only when m_ConnectionPoint is not null, it loops over m_aEventSinkHelpers, casts each entry to ApplicationEvents_11_SinkHelper, and calls Unadvise with its m_dwCookie. It then calls Marshal.ReleaseComObject on the connection point and nulls both fields.

The null check makes a second Dispose a no-op, and so does a Dispose when nothing was ever advised. The finalizer still needs a look: it should probably call the same method rather than repeat the logic. A test should pin down that Dispose unadvises every cookie once, releases the connection point, and is safe to call twice.